The savings merge in the parallel hybrid algorithm puts the second route's elements ahead of the first route's in the merged route, for both non-optimizable and optimizable elements. A merge of routes A and B should keep A's elements first and then B's, as other savings variants already do. Today the stop order comes out reversed, which changes the built route and its cost. The merged route should list the first input's elements before the second's.

MergeRoutes builds a new route. It takes the resource, hours index, start and termination from one of the two inputs, chosen by useSecondResource. It then adds element lists to that route. Right now it adds second's non-optimizable elements before first's, and then second's optimizable elements before first's. The doc comment says this too, so the reversal is on purpose in this code, but it is wrong for a savings merge. The saving for joining two routes is worked out on the assumption that the first route's tail connects to the second route's head. Adding second's elements first flips that, so the merged route may not match the saving that picked it.

The fix is to add first's lists before second's, for both the non-optimizable and the optimizable calls, and to update the doc comment to match. Another option would be to swap the arguments where the method is called. I'd rather not, because useSecondResource picks the resource and termination by position, and swapping would change what that flag means. Neither input is modified, and that does not change. The useSecondResource branch itself stays as it is.

A test should use the same AssertMergeKeepsOrder helper that the MultiAttemptSavingsAlgorithm test uses. It should run MergeRoutes on ParallelHybridSavingsAlgorithm with useSecondResource false and check that the merged lists hold first's elements followed by second's. The true case is probably worth checking as well. I still need to look at whether any callers were working around the old order.